Menu buttons end up with an empty size after they are built, so the first main menu button does not report the width of its texture. Buttons should take their width and height from their texture as soon as they are created, so layout and hit-testing see their real size.

In the button constructor, mRect is set to Rectangle.Empty, and the comment says this rectangle is meant to hold the sprite's width and height. So a freshly built button reports zero size until something else fills it in, if anything does. The obvious fix is to build mRect from ButtonTexture.Width and ButtonTexture.Height at construction. I prefer that to recomputing the size lazily wherever Width is read, because every consumer then sees the same value at once. A texture that fails to load or is null would now throw in the constructor, and that probably needs a look.

To pin this down, the menu test should check that after TestGame.ToMenu() the width of CurrentForm.Buttons[0] equals the width of the loaded "Menus/Btn_MainMenu_Multiplayer" texture, loaded through cGameEngine.Content. That assumes this texture is the first button's texture, which I should confirm. The test file also needs a using for Microsoft.Xna.Framework.Graphics so that Texture2D resolves.